Several pages and services, the function-list configuration page among them, store the boolean result of a service call in a local such as bRet only to test it on the next line, and they do the same with other single-use temporaries. This adds noise and makes the files harder to read. I want these single-use locals gone and the call used directly where its value is consumed. Behaviour must stay exactly the same: same calls, same order, same messages and dialogs. The point is cleaner, easier-to-maintain code.

On this page, four places follow the same pattern. The KeyVal load path, the tab-sheet binding, and the save handler's add and update branches each call a Navigation_Ser method that returns a bool. That method also fills out parameters such as ds_Xml, dsXml or errmsg. The bool goes into bRet and is read once by the if right after it. bRet is never read anywhere else. Each branch declares its own bRet, so nothing is shared between the add and update paths.

I plan to move each call into the if condition itself. I am not restructuring anything further, such as merging the add and update branches or changing how errmsg is handled. That is deliberately left alone, because the aim is a pure readability cleanup that makes no change to behaviour. The out arguments are still assigned before the body runs, so ds_Xml and dsXml are set by the time DSXmlConvertor.GetDSFromXml reads them. Int32.Parse on KeyVal or sel_Page.Value still runs before the service call and throws exactly as it does now. The success alerts "保存成功!" and "修改成功!" keep their current order, and js.Close still follows the first one.

The same cleanup applies elsewhere. FlowNavConfig, the workflow search, PublicEventHandler, ResourceSchedulerService and a few others get the same inlining, including locals that hold a DataRow, a string or a DataTable for one use. There is no logic to test. A manual check is enough: open the page with and without KeyVal, then save in both the add and update modes, and confirm the same data loads and the same alerts appear.